In the CAN transmit grid, a user who clicks into the empty new-row placeholder's channel cell and then tries to leave it gets stuck. The cell is rejected as an invalid channel before any row exists. Validation should only apply to real rows, so the grid stays usable.

The CellValidating handler on dataGridView_CanBusTransmit checks only the CHANNELNUMBER column, and only when canBus is set. It parses e.FormattedValue as an int and cancels if the value is not in canBus.AvailableChannels. The new-row placeholder is also validated when focus leaves it. Its formatted value is empty, so int.TryParse fails and e.Cancel is set. Focus is then trapped in an uncommitted row the user never meant to fill in.

The simplest fix is to return early when e.RowIndex equals dataGridView_CanBusTransmit.NewRowIndex, next to the existing column and canBus guards. I'm not treating an empty value as acceptable everywhere instead, because committed rows should still need a valid channel. Once the user types in the placeholder it becomes a real row and a fresh new row appears below it. So entries should still get validated on later edits, though I should confirm that on the first commit. A test should check that leaving the empty new row is not cancelled, and that an invalid channel in an existing row is still rejected.